Two sync problems need fixing. First, when a client's details change twice while the billing document stays at the same version, only the first change reaches the Xero contact. The second is treated as a repeat, so the contact keeps a stale name. Second, when an invoice has a discount line ahead of its last booked line and a refund is issued, the credit note's lines do not add up to the refund amount. Both changes to the contact should land, and credit notes should always total exactly the refund.

In InvoiceSyncService, the contact is updated when the stored fingerprint differs from the new one. The idempotency key is built from a marker of the kind letter plus the document id, such as "i42", together with `document.Version`. Two distinct client changes noticed at the same version therefore produce the same key, and the second update is probably deduplicated as a replay. I want to keep the key deterministic, so that a genuine retry of the same change still collapses. Appending the first 16 characters of the new fingerprint to the marker does that. The same change yields the same key, and a different change yields a different key even at the same version. A random suffix or a counter would break replay protection, so neither is wanted. In the test, I send two payment events at version 2 with different display names and assert that the contact name follows each one.

In DocumentBuilder's refund spread, `remainder` is increased for every line before the skip check. That includes lines with non-positive gross, zero shares and lines after `lastBookedLine`. A discount line gets a share with no credit line, yet its amount still counts toward the remainder. The last line's amount, computed as `refund.Amount - remainder`, then absorbs that error, so the note no longer equals the refund. The fix is to add to the remainder only after the skip check, so that only emitted lines count.

The test puts a discount line ahead of the normal line, issues the invoice, then issues a refund at version 2. It asserts that the credit note's line unit amounts sum to 30. Existing assertions on rounding, such as 3.33, 3.33 and 3.34, should still hold, because no line in them is skipped.